After the fade-out that runs when matching info arrives, the screen stays covered instead of fading back in, so the matching screen never becomes visible. The follow-up fade should reveal the screen again so players can see and use matching.

In OnFinishedFadeOutByMatchingInfo, the handler for the end of a fade-out, the code starts another m_fadeFilter.Begin with the range 0.0f to 1.0f over 0.2f. The fade-out has probably already taken the filter to full cover, so this second fade just covers the screen again. The existing comment even calls it a second fade with the same 0 to 1 range. The callback is OnFinishedFadeIn, so this step is clearly meant to be the fade-in. The fix is to swap the range to 1.0f to 0.0f, keep the 0.2f duration and the callback, and update the comment to match.

I'm keeping the deactivation of m_selRhythmMusical, m_selRhythmFriend and m_selRhythmCasting right after Begin as it is. That assumes the fade takes its first frame before they vanish, which is worth checking. Other handlers that pair fade-out with OnFinishedFadeIn probably deserve a look for the same mistake. A test should check that the filter reaches 0 when OnFinishedFadeIn fires.